The test project keeps several private copies of the same "poll until a condition holds or time out" helper, one per test class, each slightly different. One takes a description, another does not; the timeouts and poll intervals differ, and some timeout messages say nothing about what was awaited. A stuck test can then fail with a bare timeout that is hard to diagnose, and the copies keep drifting apart. The wanted outcome is a single shared wait helper used by every test class, with one timeout policy. When a wait times out, it should name what was being awaited.

In this class there is a private helper, Until, that polls a Func<bool> every 100 ms for up to 15 seconds. When time runs out it throws a TimeoutException carrying the description it was given. Tracked, DropText and the connection-limit/pause test all use it. The admin tests have their own WaitFor with the same 15 s and 100 ms but no description, so their timeout exception has no message of its own. The queue/retry tests have a third WaitFor with 20 s and 50 ms and a fixed "Condition not met" message, and other classes reach it through Kit.WaitFor. These are three copies of one loop with inconsistent behaviour.

The shared TestRelay fixture is the natural home, since every test already has one. I am putting a static WaitFor there. Its description argument is optional and defaults to "condition". It keeps the 20 s default and 50 ms polling from the queue-test version, and the message names what was awaited plus the seconds allowed. I prefer that over keeping Until here and having the other classes call this class, which would tie unrelated test classes to each other. With Until gone, each call site here becomes TestRelay.WaitFor and keeps its description argument unchanged. Because the default timeout is now 20 s rather than 15, Tracked and DropText get a little more slack. Only failing runs take longer.

The other classes need the same change: remove their local WaitFor, and point the Kit.WaitFor callers at TestRelay.WaitFor. The file using-directives may need a check once Thread is no longer used locally. Probably other test files call these helpers too and need a look. No new test is needed. What matters is that the existing suites still pass, and that a deliberately failing wait would report its description in the exception.